Deleting a data-info frame with Edit > Delete frame is not final. Running Edit > Undo and Redo afterwards can bring the frame back, or a reference to it, even though the frame is already disposed and its analysis has forgotten it. The deletion should survive Undo/Redo, so that neither the page nor the saved and reopened document shows the frame again.

DeleteFrame removes the frame from each ContAnaManager's form data, calls BeforeDelete, disposes the frame, and raises a Change event. It leaves the document's undo/redo history alone. That history probably still holds commands that created or touched the frame, so Undo or Redo after the deletion could reinsert a disposed frame that the analysis no longer knows about. I could try to make the deletion itself an undoable command that restores the analysis links. But the frame is disposed and the module asks for a final removal, so the simpler and consistent choice is to clear the buffer with UndoRedoManager.UndoRedoBufferClear, the way Open document does. I clear it before raising the change notification, and I'll update the summary to say the deletion is final.

I'll extend the existing test. After the delete it clicks the first two items of the Edit menu, probably Undo and Redo. Then it saves and reopens, and it still expects no FrameMeasureInfo. Whether Undo and Redo really are the first two entries still needs a check against the menu construction.